The session test starts the Wash task by sending "OnPlay" straight to the Book. No player does that. A player clicks the Wash icon in the Book. As a result, the path from icon click to task start is never exercised: the icon's press signal reaching the Book, the Book learning which icon was pressed, and the mouse passing over and off the icon. I want the test to start Wash by clicking its icon, so that a break anywhere in that input path fails the test.

Today the test calls ParlourScene.ToBook("OnPlay") and steps one frame. Only then does it check the Wash location, the BathCamera clip, the pet's spawn and dirty fur, and the intro screen. The icons built in the fixture are plain UI parts with no hit area and no signals. The signal relay calls SendMessage(action) without the sender. So even with signals wired, the Book could not tell which icon was pressed.

The fixture is changing so that each task icon is an invisible 100-by-100 hit area in a row along the top, with Wash at the left. Its press, over and leave signals go to the Book as ClickIcon, OverIcon and LeaveIcon. The relay now passes the sender along, so the Book receives the icon itself. In the test I move the mouse to 150,50 first, off the Wash icon, and then click at 50,50, inside it. That drives the over and leave handling as well as the press. It is also why I am not keeping the direct "OnPlay" call. I also rename the test to describe the click.

Once the click happens, the existing assertions should hold unchanged. These are the Wash location, BathCamera playing, the camera unparented, the game not yet running, and tool 0 hidden. The click replaces the explicit Engine.Step, so the timing to the clip's end probably moves a little. I run the scene for CLIP plus 0.1 so the end reliably falls inside the run. After that, the test should confirm that the game runs, the quit footer is active, and the tool is visible.